The JSON converter that writes true/false values as the configured integer constants only does this for integer values. Boolean properties are still written as JSON true/false, even though the target format expects 1/0. Booleans should be written as the configured true and false integers too.

Right now WriteJson turns the value into a JToken. Any token whose type is not JTokenType.Integer is passed straight through with t.WriteTo. Integers are compared against _TrueValue and written raw as _TrueValue or _FalseValue, so any integer other than the true value becomes the false value. A bool gives a JTokenType.Boolean token, so it takes the pass-through path and comes out as a JSON literal. That is the gap.

I'll let Boolean tokens into the same branch as integers. In that branch I can't just cast with (int)value, because unboxing a boxed bool as int throws. So I'll work out the truth first: if value is a bool, use it as-is, otherwise keep the existing integer comparison. Then I write the mapped constant raw as before. Tests should cover true and false writing the true and false constants, integers keeping their old mapping, and other types such as strings or null still passing through.